When a line item already has a calculated water service and the user picks another fluid, such as ethylene glycol from their fluid library, the grid still shows the liquid flow, pressures and temperature. Clicking Calculate without retyping anything should size the valve from that shown flow: the result should keep the flow at 100 and, because glycol is denser, give a larger Cv than water. Today the line item can hold a zero flow that the grid does not show. The values the user sees and the values sizing uses must agree.

ClearLiquidProperties takes the condition for grid column gridColIndex (index gridColIndex - 2) and resets its FlowRate to zero, in the flow units of the first condition. It also resets the vapour pressure and its calculated value, the critical pressure and the viscosity. ClearGasProperties does the same for FlowRateGas and resets MW, Z and K together with their calculated values. The flow reset is unconditional in both. Their comments say they run when a condition turns from liquid to gas or back. They probably also run when another fluid is picked. In that case the flow cell still shows, say, 100, but the line item now holds 0. The next Calculate then works from a flow that the grid does not display.

The fluid properties do need resetting, because vapour pressure, viscosity, MW, Z and K belong to the old fluid and must be recalculated. The flow is different. It is what the user typed, and it is not a property of the fluid. I could drop the flow reset altogether, but a real liquid-to-gas switch may leave a liquid flow that the grid has already blanked or marked "...". Keeping that would feed a hidden value into sizing. I could instead re-read every flow from the grid before calculating, but that is a wider change. So I take the grid as the source of truth. I reset the flow only when its cell (row FlowRateLiq or FlowRateGas, column gridColIndex) holds no value. A small helper reads the cell through Convert.ToString, which turns null into "". It treats "" and the "..." not-applicable marker as empty. Whitespace or any other text counts as a value.

This only holds if the grid has already been updated when these methods run. For example, the gas flow cell must show "..." before ClearGasProperties runs on a switch to liquid. I still need to check that order at the call sites. I also need to update both doc comments to the new behaviour.

A test should choose Water and calculate a liquid service, then choose EthyleneGlycol and click Calculate without typing anything. It should assert that the liquid flow result is still "100" and that the Cv is larger than the Cv for water. The library fluid needs its own constant in the test class.